The settings screen has no tests. Today nothing checks three behaviours users depend on. The credits and disclaimer buttons should open the about screen, each on its own text. Turning notifications off should ask for confirmation, then store the new state and mark it so the server is told later. A language picked from the language screen should only take effect, be saved and switch the strings when the user leaves that screen, and the user should then land back on settings. These paths touch storage and navigation, so a silent break here is easy to miss. Add tests that pin each of them down.

The test class already drives scenes through helpers like `scene<T>` and `show`, and it checks `Application.loadedLevelName` and the shared `errors` list. That is the pattern I follow. Every settings test needs the settings view open first, so I add a small helper. It registers the "SettingsMenu" scene, pushes it, and asserts that `app.currentView` is a `SettingsMenu`. I also add a helper that finds a named button on the `OkContinue` popup, because the notification path goes through a confirm dialog.

For credits and disclaimer, I want more than "some scene opened". Both buttons lead to "AboutMenu", and only the view data says which text shows. So I read the current view data as a Hashtable and check `isCreditsScene`: true for credits, false for disclaimer. Between the two clicks I pop back and reread `app.currentView`. The settings instance may not be the same object after popping, so I don't reuse the first reference.

For notifications, I check that the popup title is the "pushNotificationTitle" key, then click "OkButton". After that I check the stored state. "pushNotificationStatus" should be 0 and "pushNotificationSyncRequired" should be 1 in the settings store. The push manager should report notifications disabled, and the popup should be gone. Together these cover both the local state and the server-sync flag. I'm assuming the store keeps doubles, so I compare against 0.0 and 1.0. That needs checking against how `retrieve` returns values.

The language test pins down the timing. Clicking French must not change `app.appLanguageIndex` right away; it stays 0. Only the back button applies the choice. After that, the current view is settings again, the index is 1 and is stored as "appLanguageIndex", and `stringsStore.getDeviceLanguage()` returns "fr". I register the "SelectLanguage" scene after opening settings, since the language button pushes it. The French index being 1 is what I expect from the language ordering, but I should confirm it against the controller. Every test ends by asserting `errors` is empty, so a logged exception along any of these paths fails the test. No production code needs to change.